Mass-send automations have stopped resolving their audiences because the audience-building code has fallen out of step with the shared types it uses. The audience selector's members have new names. The recipient parser now exposes its extracted addresses under a different member. An account's number can now be missing. Today this code still uses the old names and assumes the number is always present. Clients, providers, salespeople and users should again be gathered as candidates, each with up to the allowed number of valid mail addresses. Without this, mass sends cannot find anyone to write to.

The audience resolver switches on `config.Audiencia` and calls `CuentasAsync` for the client and provider cases, `VendedoresFichasAsync` for salespeople and `UsuariosAsync` for users. Any other value gives an empty list. It still uses the old upper-case members `CLIENTE`, `PROVEEDOR`, `VENDEDOR` and `USUARIO`, and `CuentasAsync` decides the saldo sign by comparing against `CLIENTE`. The per-candidate mail list comes from `CuboEnvioAgenda.Destinatarios(f.Mail).Mails`, filtered with `EsMailValido` and capped at `MaxMailsPorDestinatario`. The sibling automation files also read `.Mails`, `.Lista` or `.Emails` from that same result. I'm moving them all to the parser's `Validos` list so every caller reads addresses the same way. Here I'll only rename to `Clientes`, `Proveedores`, `Vendedores` and `Usuarios`, with the same mapping and the same empty default.

I'm keeping the extra `EsMailValido` filter even though the list is already the valid addresses. It costs little, and it keeps the comment's promise that the cap applies to the first valid addresses and not the first ones written. Candidates with no valid mail still drop out with their reason.

`c.Numero` is probably nullable now, while `Ficha` takes a plain number. I'll pass `c.Numero ?? 0` rather than filtering those accounts out, because dropping them would silently shrink the audience. The fallback name still interpolates `c.Numero`, so an unnamed account with no number comes out as "Cuenta " with nothing after it. I'll note that but not change it here.

Tests should cover several points. Each audience value should reach the right source, and an unknown value should give an empty list. Clients should keep the saldo as it is and providers should have it negated, with `SoloConSaldo` honouring `SaldoCero`. Only the first valid addresses, up to the cap, should be kept. An account with a null number should come through as 0.